The shared helpers in BraneNo and the context-menu builder now go by JALVOTIX-prefixed names instead of OLT-prefixed ones. This screen still constructs the old OLTFedContextMenu and calls BraneNo.OLTStoreException, so it will not build against the renamed library. It needs to use the new names and keep its menu and error-logging behavior exactly as before.

This screen sets BraneNo.gstrControlName to its own name on load, builds its context menu from OLTFedContextMenu.GenerateContextMenu, and hooks the reset item to OLTResetScreen_ContextMenu. In the load path, a caught exception goes to BraneNo.OLTStoreException with the region name, control name and message, and the lookup of ma_e3_entity_name still runs after that. The shared library has renamed these members to JALVOTIXFedContextMenu and JALVOTIXStoreException. The same rename is happening across sibling screens, and some of them also use JALVOTIXErrColor and JALVOTIXTaxYearLabel. So the work here is just to point the two references at the new names.

I am leaving the local variable oltFedConMenu and the screen's own OLT-prefixed handlers, such as OLTResetScreen_ContextMenu, as they are. They belong to this form, not to the library, and renaming them would widen the change for no gain. I will still check this file for any other OLT-prefixed library member the rename touched. There is no behavior to test beyond a clean build. A quick check that the context menu still appears with its reset item, and that a load failure is still logged rather than shown, would confirm nothing shifted.